Block instances placed on a Rhino layer cannot be exported as their own IFC elements. Users modelling pipe networks and similar systems place one block per fitting and want each instance to become a separate element. It should be of the class named in the layer's IFCEntity user string, or a building element proxy when there is none. It should keep the instance's name and id and hang under the chosen host. It should take the IFC type registered for its block's name. Callers also need to set the style of converted geometry and collect every entity the conversion creates.

Today the only way to turn a Rhino object into representation items is add, which calls the private addItems. addItems flattens block instances by recursing into the definition's objects, composing the transform with InstanceXform at each level. For each leaf geometry it duplicates and transforms the geometry. It then either asks the factory for a style, when styled is true, or uses no style at all, and calls ConvertStyledGeometry. That call always gets a fresh throwaway list of ints and null for the generated list, so the instance numbers and entities the conversion creates are lost to the caller. There is no path that takes a block instance and makes an element out of it.

Two things are needed. One is a layer walk that treats each InstanceObject as an element in its own right. The element should take its class from the layer's IFCEntity user string, its Name from the instance attributes, and its Guid from the instance Id. Its placement should come from placementBelow(host), it should be added to the host, and its type should be looked up by the block definition's name. The other is a way for callers to pass a specific style and get back the ids and generated entities. A Grasshopper component that accumulates generated objects and hands them to the factory's CollectEntities probably relies on that.

Rather than writing a second traversal, I widen addItems to carry a given style, the ids list and the generated list through its recursion. When styled is true the factory style still wins; otherwise the given style is used. add keeps its old behaviour by passing null, a new list and null. A new internal entry point passes styled as false with the caller's style and lists. The layer walk reuses add with styled true, so each leaf keeps its per-object style. It wraps the items in a shape representation and a product definition shape, and it records the element, its placement, the shape and the representation in the caller's generated list.

For the class, I try Construct on the entity name and cast to IfcElement. I fall back to IfcBuildingElementProxy when the string is empty, or when it names something that is not an element or cannot be built. If the constructed element does not belong to this database, I add it. The type map lives on ExportOptions as a dictionary keyed by block name, and a missing key just means no relating type. An instance whose geometry converts to nothing is skipped entirely, so no empty element appears. Nested blocks inside an instance collapse into that one element's geometry through the existing recursion. Child layers are visited only when recursive is set and GetChildren is not null. I still need to check which representation context the plain IfcShapeRepresentation(items) constructor picks.

Alongside this, ExportOptions gains the dictionary. To fill it for pipe fittings, IfcPipeFittingType gets a bend constructor that writes NominalDiameter and BendAngle property sets, which needs an IfcPositivePlaneAngleMeasure value type. Those are supporting pieces. The core work is in this file.

A test should build a layer with two block instances, IFCEntity set to an element class, and a type registered for the block name. It should check that two elements of that class come back, each with the instance's Guid and Name, the related type, a placement below the host, and membership in the host. It should also check that generated holds the element, placement, shape and representation. Further cases: a child layer is visited only when recursive is set, an unknown or empty entity name yields a proxy, and an instance with no geometry produces nothing. Lastly, add must give the same items as before, and the new entry point must apply the given style and fill the ids list.